RioDreams is left out of the games whose reel strips get checked against the program's prefabs, and out of the slot-job test list. For this game the view registers more symbols than the server sends. The five stacked-woman parts, WOMAN_0 to WOMAN_4, belong only to the view. Because of this the game cannot be checked the way the other games are. RioDreams should be covered too. Its reel strips should be checked against the symbols the server actually uses, and the view's own woman parts should stay registered on the view.

At the moment RioDreams is registered with one call, Game<RioDreamsSlotsSubView>("RioDreams", false, ...). That call lists every symbol name in a single literal. The list covers the server's symbols (WOMAN, HAT, NECKLACE, the _INNER variants, and the card ranks A through NINE) and, at the end, WOMAN_0 to WOMAN_4. Unlike several neighbours such as RichesDaikokuProgressive or SolsticeCelebration, it has no FullReelSymbols or Texts follow-up, and nothing says which of its symbols the reels really carry.

What I need is to register the game's reel strips. If I handed ReelStrips the full view list, the stacked woman parts would count as strip symbols. But the server never sends WOMAN_n. They exist only so the view can draw the tall stacked woman. So the two lists have to differ, and the difference is exactly those five names.

To avoid writing the server symbols twice, I put them in a local array named rioDreams. The view gets that array with the five woman parts concatenated on the end (Concat then ToArray), and ReelStrips gets the array alone. This needs System.Linq in the file, which I still have to check. The view keeps the same symbol names in the same order, so anything that depends on symbol indices in the view should behave as before. A short comment records why the strips leave out WOMAN_n, so nobody later "fixes" the mismatch by adding them back. I could have written two separate literals instead, but they would drift apart over time.

In the slot-job tests, I add "RioDreams" to the Games() list. The parameterized tests then build its view from the prefabs and run it like the other games. A test for this game should confirm three things. Its reel strips hold only the server symbols. The view still has the WOMAN_0 to WOMAN_4 parts it needs for the stacked woman. And the build no longer fails because view-only names are missing from, or wrongly expected in, the strips. ReelStrips itself, and how it uses the names, probably lives in other changed files and needs a look.